The volume flow meter uncertainty block does not build against the unit library. Its inputs, outputs and report tables name unit enum members such as ScalarUnits.Dimensionless, VolumePerTimeUnits.MeterCubedPerHour, FactorUnits.Percent, DensityUnits.KilogramPerMeterCubed and MassPerTimeUnits.KilogramPerHour. Sibling blocks each use yet another spelling for the same units. The block should refer to the units by the names the library actually provides, with the same physical units, defaults and report labels as it intends now. That way it compiles and matches the other uncertainty blocks. Calculated results must not change.

This block declares its inputs in InitInputs and its outputs in InitOutputs, and each one carries a unit type and a default unit. kfactor, VCF and U_VCF are scalars. qv and qvMax are in cubic metres per hour. The component uncertainties (Cal, Rep, Lin, Proc, Drift, Inst, Pul, Comp) are percentages. Density and U_Density are in kilograms per cubic metre. The outputs follow the same pattern. The volume outputs are in cubic metres per second, the standard volume outputs in standard cubic metres per hour, the mass outputs in kilograms per hour, and every relative uncertainty is in percent. The report tables then build unit suffixes with EnumHelper.GetDescription on some of these same members, and they read the relative uncertainties through OutputUnit[FactorUnits.Percent].

The trouble is the member names. Dimensionless, MeterCubedPerHour, MeterCubedPerSecond, Percent, KilogramPerMeterCubed, KilogramPerHour and StandardMeterCubedPerHour probably do not exist on the enums, so the block fails to compile. The sibling blocks show that no single spelling is in use. Among them I see ONE, One, Dimensionless, percent, percentage, Percent, kg_per_m3, KgPerM3, m3_per_h and CubicMetersPerHour. Those blocks are moving to Scalar, m3perhr, m3pers, PerCent and Kgperm3, and that set is probably what the unit library declares. I should still check each enum's declaration once more before relying on it.

I could add aliases inside the unit library for every spelling in use. That would leave several names for one unit and keep the drift alive. The better fix is to make every reference in this block use the library's own names: ScalarUnits.Scalar, VolumePerTimeUnits.m3perhr and m3pers, FactorUnits.PerCent, DensityUnits.Kgperm3, MassPerTimeUnits.KgPerhr and StandardVolumePerTimeUnits.m3perhr. Nothing else in the calls changes. Group names, short names, descriptions, default values, the active flags and the BlockCalculations indices all stay as they are.

The main risk is choosing a member that compiles but means a different unit. The rename has to keep each physical unit. Per-hour inputs stay per hour, and the volume outputs stay per second, which the report's "reported in m³/s" comment depends on. StandardVolumePerTimeUnits.m3perhr shares its spelling with the plain volume member, but it belongs to a different enum, so I have to check that its description reads as a standard volume. The mass member's capitalisation, KgPerhr, looks unusual, and I will confirm it exactly. Because EnumHelper.GetDescription produces the text that goes into the table cells, the visible labels come from whatever descriptions these members carry. The dr[7] cells still request percent explicitly and still append " %", so they stay consistent.

Other blocks change alongside this one, and further files probably hold the same mismatched names. Anything that selects units by these members still needs a look for stale references, including tests, serialized block definitions and the remaining library blocks. The B012 and B016 density and VCF placeholders keep their default of 0. That means the standard volume and mass results remain 0 until those inputs are supplied, and this work does not change that.

A test should build the block and assert the default unit of each input and output. It should cover kfactor, qv, qvMax, a percentage input, Density, VCF, VolFlowRate, StdFlowRate, MassFlowRate and one relative-uncertainty output. It should also check that the default values are unchanged: 2.0 for the coverage factor, 1000 for the flow rates, and 0.1 for calibration. Next it should compute the outputs with a nonzero density and VCF and compare them with figures from before the rename, so no conversion has shifted silently. Finally it should check that the summary table's unit suffixes and percent cells still read as intended.